Two cached lookups give stale or wrong results. Calling GetFuncViewWithEss for a user and module permanently adds the shared self-service menus to that user's cached manager menus, so a later GetFuncViewForMgr call returns entries it should not. Separately, MulOrg.GetRoot keeps returning the old root organisation even after MulOrg.ClearDictionary is called for that table. Both should reflect the current data: manager menus stay manager-only, and a cleared dictionary yields a freshly read root.

GetFuncViewWithEss takes the list returned by GetFuncViewForMgr and appends every self-service entry whose Func_Code is not already present. That list is the very object held in the cache, and an existing comment admits that adding to it changes what the cache holds for the "14-A0188-funcCode" key. So the merged view leaks into every later manager-menu request for that user and module. Rather than touch how GetFuncViewForMgr caches, I will copy its result into a new List<WebFuncFrame> before merging. The order stays the same (the user's own entries first, duplicates dropped by Func_Code), and the cached list is never mutated. The comment describing the leak then no longer holds and goes.

GetRoot caches under "BLL-Dept-" plus the table name. ClearDictionary probably clears caches under a MulOrg-specific name, so the root entry survives a clear. I will move it to "BLL-MulOrg-" plus the table name. I still need to check what ClearDictionary actually clears, and whether anything else depends on the old Dept key.

For tests, one case grants '2102' to actor 1 and '2101' and '210101' to actor -1, then expects the merged view for user 5 in module '21' to be 2102, 2101, 210101. A manager-menu call made after that must still return only 2102. A second case inserts a ROOT-parented org 'A' and reads it as the root. It then changes the code to 'B' in the database, calls ClearDictionary("MulOrg"), and expects GetRoot to return 'B'.